When comparing a game-data spreadsheet against the stored version, the diff dialog drops or muddles repeated lines. If the old data has two identical rows (for example two "7,Dup,1" lines), only one shows correctly. Every line of the diff should appear as its own row, so reviewers see exactly what an import will change before accepting it.

The diff dialog builds a RadzenDataGrid<DiffPiece> by hand and hands it diff.Lines as Data. DiffPlex's DiffPiece compares by value (type, position, text), and the grid keys its rows by item. Two deleted lines with the same text have no position, so they compare equal and hash alike. The grid then treats them as the same row, and one of the duplicates is lost or rendered wrongly.

I don't want to change DiffPlex or reach into Radzen's keying. The smallest fix is to give the grid items that are equal only to themselves. I'll add a private nested DiffRow that derives from DiffPiece and overrides Equals with ReferenceEquals and GetHashCode with RuntimeHelpers.GetHashCode. Then I project each line into one, copying Type, Position and Text. Because DiffRow is still a DiffPiece, the grid's generic type, CellRender and the column templates stay as they are. The test should seed a CSV that holds a duplicated row, open Compare, and assert that the dialog shows two rows containing "7,Dup,1".